Several names in the insulation-by-size code and the neighbouring tools say something other than what they hold. The Revit unit conversion class is brought in under an alias that suggests element type groups. The insulation value that each rule passes along is called a diameter, though it is a thickness. Some flags and locals elsewhere read as "empty" when they mean "valid", and the pipe-elevation window stores a level id under an "elevation" name. Please rename these so a reader can trust the names, with no change in behaviour.

In this file, SelectAndAddInsulation takes a string parameter called insulationDiameter. It copies that value into reportLine.InsulationThicknes and passes it to both Izoliranje.Addinsulation calls, once with fittings and once without. The report field, the UI textbox (InsulationTickness) and the variable it ends up in (insulationTickness) all call it a thickness. This parameter and the window's local are the only names that say diameter, and this method also works with real pipe diameters (prviPrecnik, drugiPrecnik, listaDiametara), so the wrong word invites confusion. I'll rename the parameter to insulationThickness and update its three uses. The using alias at the top maps Autodesk.Revit.DB.UnitUtils to ElementTypeGroupUtils, which has no clear meaning. Aliasing it as UnitUtils makes any use read as the real Revit class. Since both the alias and the type are now called UnitUtils, I still need to check that no file uses the old alias name, or the build breaks.

The same fixes belong in the other files. The window code passes a local called insulationDiameter into InputCheck.CheckValue and Konverzija.KonvertToIn, so it becomes insulationThicknessText. It can't simply be insulationThickness there, because the converted value already lives in insulationTickness. The selection code names its validity flags startPrazan and krajPrazen ("empty"), but they hold the result of UnosDobarPipeSize, and the second one gates the second conversion. So they become prviDobar and drugiDobar. The filter locals become systemFilter. The largest connector diameter, now TTPuta and currentRadius, becomes najveciPrecnik and currentDiameter. In the elevation window, the id field becomes _pipeLevelId, since it is the reference pipe's level.

All of this is renaming, plus folding a redundant list allocation into its assignment, so behaviour must not change. The positional parameter rename is safe for callers, but I'll search for any named-argument use of insulationDiameter. There's nothing new to test. Building cleanly and running an existing rule, then checking that the same pipes and fittings get the same thickness and the report rows match, is what confirms it.